Several source files in the logic layer carry `using` directives for namespaces they no longer use, such as the OperationData, AssemblyLib and CommonDefineLib imports in this file. The leftovers clutter the headers and hide which libraries each file really depends on. The imports should match actual use.

This file imports `Lorvolin.Bus.Asx.Logic.OperationData`, `Lorvolin.Bus.Asx.FW.AssemblyLib` and `Lorvolin.Bus.Asx.FW.CommonDefineLib`. As far as I can tell, nothing in it resolves through them. The types it actually relies on probably come from the Equipments, AsDB, OperationDataModel, SettingDataModel, APLogLib and DBConnectionLib namespaces. Dropping the three stale lines makes its real dependencies readable, and the same cleanup is going on in sibling files. The alternative of leaving them and suppressing warnings keeps the noise.

The risk is an extension method or a same-named type being resolved only through one of these namespaces. I still need to check that, and a build is the real test. If something breaks, I would rather add a targeted alias, like the ones being introduced elsewhere, than restore a whole namespace. The remaining imports stay as they are, and no behaviour changes, so a clean compile without new warnings is what a test should confirm.